On the task evaluation form in the work management module, most of the task field labels and read-only text boxes, the evaluation grid columns, and the Add/Open/Close buttons are created with an empty Name. Anything that finds, identifies or saves state for controls by name cannot tell them apart. Only the grid view itself carries a name. Every control and grid column on this form should carry a Name equal to its field name, as the grid view already does. The car forms in the same codebase are getting the same treatment.

In InitializeComponent, each control on this form is instantiated and given its Location, Size, Text and ReadOnly settings. The "task fields" block covers lblTaskCode/txtTaskCode, lblTaskTitle/txtTaskTitle, lblTaskTo/txtTaskTo, lblTaskTime/txtTaskTime and lblTaskContent/txtTaskContent. The button block covers btnAdd, btnOpen and btnClose, each with its Click handler. None of these sets Name. The evaluation grid is the odd one out: gvEvaluation gets Name = "gvEvaluation", along with Editable turned off and the group panel hidden. Its columns colEvalDate, colResult, colContent and the hidden colWECode get only Caption, FieldName, visibility, index and width.

A control built this way keeps an empty Name. Most of the form still works, because handlers are wired directly to fields. Anything that looks controls up by name is another matter. That probably includes permission or localization helpers, automated UI tests, Controls.Find, and DevExpress layout save and restore, which keys grid columns by Name. Such code sees either nothing or a pile of indistinguishable empty strings. The columns matter most for layout persistence. Four unnamed GridColumns cannot be told apart, so a saved column order or width cannot be matched back reliably.

The fix is to give each control and column a Name identical to its C# field name, set first in that control's block, which is where the designer itself would write it. I could instead walk the control tree at runtime and fill in names by reflection over the form's fields. That would hide the problem rather than fix it, and it would only run after the constructor, too late for anything that reads names during initialization. Explicit designer-style assignments are also what the car application and car information forms are receiving in the same sweep, so consistency argues for the same form here.

Names must be unique within the form and must match the field names exactly. If colWECode were named after its FieldName in some other spelling, a lookup by field name would fail. I keep the existing Name on gvEvaluation untouched. I also check that no Name is set twice, and that no later line in InitializeComponent assigns a different Name to any of these controls. I add no names to controls outside these blocks without checking whether they are already named. The grid control and panels elsewhere in the method still need a look to confirm they are covered. None of the layout, captions, ReadOnly flags, field bindings, column widths or Click wiring should change.

Beyond this form, other forms in the OA project are being updated the same way. One car form also drops a Panel field that is declared and constructed but apparently no longer used. Here I don't remove anything. I only name what is already created. Someone should check whether any code currently relies on these controls having an empty Name, for example by matching on an empty string. That seems unlikely, but it is worth a search.

A test should instantiate the form and walk its Controls recursively. It should assert that each of the listed labels, text edits and buttons has a non-empty Name equal to its field name, and that no two named controls collide. For the grid, it should assert that all four columns of gvEvaluation, including the hidden colWECode, report the expected Name. It should also check that a layout saved and restored through the view brings widths and visible indexes back to the same named columns.